When reading from or sending to the panel fails, or when a read finishes but the EEPROM image is not auto-saved, the connection stays open. The form should then stop accepting new sessions. Every outcome of a read or send, success or failure, should close the connection and go back to waiting for the panel, so the operator can retry without restarting.

Right now CloseConnectionAndWaitAgain is called in only one place in the receive-completed handler: inside the branch that calls current_eeprom.SaveToDB with the automatic-save note. If that branch is skipped, the connection is never reset. The two error handlers, one for the read and one for the send, write descrizione_errore to the grid and mark the status as failed with SetStatusString(last_dg_index, false). Neither of them resets the connection. So after an error, or after a read that does not auto-save, the session probably stays half-open and the next attempt cannot start cleanly.

I'll move the call out of the save branch so it runs at the end of the completion handler no matter which path was taken. I'll also add it at the end of both error handlers, after the grid and status are updated, so the operator sees the error before the reset. The call does not depend on any branch's state, so putting it once at each exit is simpler than duplicating it inside each condition. I still need to check that CloseConnectionAndWaitAgain tolerates a connection that is already closed or broken, since it may now run after a transport failure. A test should confirm that each failure path, and a completed read without auto-save, all leave the form back in the waiting state.